The news feed ordering code uses a misspelled local variable, `grouprdCollectin`, for the items grouped by priority category. It hurts readability and searchability. I want it renamed to a correctly spelled name, with ordering behaviour left exactly as it is. This is part of a wider spelling cleanup across the UI code.

Right now the provider groups `items` by whether `CategoryId` equals `NewsFeedMetadata.PriorityNewsCategoryId`. It then calls `AddRangeOrderedByDate` twice: first with the group whose key is true, then with the group whose key is false. The priority items come first that way. The existing comment already covers a missing group: `FirstOrDefault` returns null and it is skipped. The only problem is the typo in the local name. I'm renaming it to `groupedCollection` and updating both uses.

Since this is a local, nothing outside the method refers to it, and no callers need checking. I'll keep the grouping expression and the call order the same. Behaviour shouldn't change, so no new test is needed. If tests exist for this ordering, they should keep confirming that priority items come first, each group is sorted by date, and a group that is absent causes no failure.